The logger wrapper in Evvovik.Connect.Logging.Core marks its Fatal/Error/Warn/Info/DebugFormat methods with a StringFormatMethod annotation under the namespace JetBrains.Annotations.ResharperAnnotations. That nested namespace no longer matches how the annotations are referenced elsewhere, so the attribute no longer resolves where it should. The file should again build cleanly against the standard JetBrains.Annotations namespace. ReSharper and Rider should keep treating the "format" parameter of each of these methods as a format string, so placeholder and argument mismatches keep being flagged at call sites.

Every *Format method in this logger class carries a StringFormatMethod("format") attribute. There are two overloads per level: one taking a format and params args, and one that also takes an IFormatProvider. All of them spell out the attribute as JetBrains.Annotations.ResharperAnnotations.StringFormatMethod. The methods themselves pass straight through to m_Logger. The plain and provider overloads hand format and args to NLog. The exception overloads go through StringHelper.StringFormatSafe before calling m_Logger with the exception. The attribute is metadata only. It exists so the IDE can check format placeholders against arguments.

The problem is the qualifier. ResharperAnnotations is an extra namespace level under JetBrains.Annotations. The attribute is now expected at JetBrains.Annotations.StringFormatMethod, which is where the JetBrains annotations package puts it, and probably where other changes in this set move or reference it. With the old path the attribute either fails to compile or binds to a stale copy that the IDE may not recognise. Either way, the format-string checking is lost or the build breaks.

I am keeping the fully qualified form rather than adding a using directive and writing a bare [StringFormatMethod]. This file already qualifies the attribute in full everywhere. A using for JetBrains.Annotations could also bring other names into scope and clash with something. Replacing the qualifier one for one keeps the edit mechanical and easy to review, and changes nothing else about the methods.

I have to catch all ten occurrences: two for each of Fatal, Error, Warn, Info and Debug. I need to check that no annotated method in the file, such as a remaining overload, still uses the old path. I am not changing the parameter name passed to the attribute. It stays "format", which matches the parameter name in both overload shapes, so the IDE keeps pointing at the right argument. The exception-taking overloads appear without this attribute in the visible context. I leave them as they are, because adding annotations is not the point here.

Outside this file, I still need to confirm that the project actually references an assembly or source file that defines JetBrains.Annotations.StringFormatMethodAttribute. That could be the NuGet package or an internal Annotations.cs. If a local copy was declared under the ResharperAnnotations namespace, it has to move or go away. Other files in the solution that use the nested namespace need the same treatment, or the build will still fail there.

There is no runtime behaviour to test, because the attribute does not affect what gets logged. The real check is that the solution compiles, and that reflection on, for example, ErrorFormat(string, object[]) finds a StringFormatMethodAttribute whose full type name is in the JetBrains.Annotations namespace with FormatParameterName equal to "format". A small unit test can pin that down for each *Format method, so the namespace does not drift back. Beyond that, a quick look in the IDE should show a warning again when a call passes too few arguments for its placeholders.